The "Start with Windows" task and the game cleanup task both register a logon task through schtasks, but each builds its own task definition and carries its own copy of the create and delete steps. The two definitions have already drifted. The game cleanup one names the account in its principal, and the startup one does not. I want a single task definition used by both, with the principal naming the account the task belongs to. Creating and removing these tasks should behave the same everywhere, so that a fix made in one place applies to both.

Right now StartupTask.TaskXml builds a one-line-per-section XML whose LogonTrigger carries the user's UserId, while its Principal has only LogonType InteractiveToken and RunLevel HighestAvailable. GameCleanupTask keeps a separate, nicely indented TaskXml whose Principal also has a UserId element. Apart from that, the two documents look the same: the same settings (IgnoreNew, no battery limits, PT0S time limit) and the same Author context. The only real difference is that principal UserId. So the startup task leaves the principal's account to whatever schtasks infers, and the cleanup task states it. I want one definition, and the more explicit one is the one to keep, so StartupTask.TaskXml gains the escaped UserId inside Principal. Its summary should say it runs as this user.

The procedural code is duplicated too. EnableAsync creates the temp directory, writes the XML as Encoding.Unicode because schtasks reads the definition as UTF-16, runs /Create with /XML and /F, and deletes the file. GameCleanupTask does the same with a different file name. The delete side is also copied: run /Delete, and if that fails, run /Query. A failed delete of a task that is not there still counts as reaching the wanted state. I am pulling both into internal static helpers on StartupTask that take the shell, task name and paths as arguments. This way GameCleanupTask can call them without holding a StartupTask instance or its journal lock. I considered a shared base class or a separate scheduler service, but two callers and two small operations do not justify that. Static helpers next to TaskXml keep the definition and its registration together.

The delete helper has to serve two callers with different needs. GameCleanupTask only cares whether the task is gone. StartupTask.DisableAsync also needs the failed delete's ErrorSummary for the Startup.RemoveFailed message. So the helper returns a tuple of Gone and the delete ShellResult. The query should still run only when the delete fails, which the short-circuiting || keeps.

For create, the temp-file cleanup moves into the helper's finally. This slightly widens cleanup for GameCleanupTask. Before, CreateDirectory and WriteAllText sat outside its try/finally, so a failed write skipped the delete attempt. Now everything is covered, and the swallowed delete is harmless when the file was never written. In EnableAsync, the finally shrinks to just releasing OperationLock. The journal-first ordering stays, as does removing the journal entry when the create fails and no entry existed before. One point needs care: StartupTask passes "domain\user" and GameCleanupTask passes a SID. Both go through SecurityElement.Escape into the same two UserId slots, so the helper must not assume either form.

Other changes follow from this. GameCleanupTask drops its TaskXml along with the System.Security and System.Text usings it no longer needs. Any tests that called GameCleanupTask.TaskXml need to target StartupTask.TaskXml instead. Because the helpers are internal, I still need to check whether the test project can reach them.

A test should check that TaskXml puts the escaped user ID in both the trigger and the principal, for example with an ampersand in the name. For CreateAsync, it should check that the file is written as UTF-16 at the given path, that the schtasks arguments quote the name and path and include /F, and that the file is gone afterwards even when the shell throws. For DeleteAsync, it should cover three cases. A successful delete is gone and issues no query. A failed delete followed by a failed query is gone. A failed delete with a successful query is not gone, and the returned result carries the delete's error.